In the shape-building and blur-weight code, several local variables have names that don't say what they hold. The black colour passed as the shape's stroke colour is called `extraParams`. The array of blur weights is `pow`, and each squared index is `xx`. These names make the code harder to read and review. Rename them to describe their contents, with no change in behaviour.

In `BuildShape`, a black `RgbaColor` is held in a local called `extraParams`. Both the rounded branch and the plain rectangle branch pass it only as the `strokeColor:` argument. So it is simply the stroke colour, and calling it `strokeColor` makes both call sites read naturally, even if the argument then repeats the name. In the blur method, `pow` is the array that gets cached in `_blur` and returned. Each slot first holds `index * index` and is then divided by the total `sum`, or set to 1 when the sum is 0, which is the blur-1 case the comment describes. By the end it holds normalized weights, so `weights` fits better than `pow`, and `square` fits the squared index better than `xx`.

This is a pure rename inside the method bodies. The logic, the zero-sum fallback, the `_blur` cache, the parameter lists and the return types all stay the same. Because the names are locals, nothing outside these methods refers to them, and no other file needs to change. I'm not touching the odd indentation on some of the braces, to keep the change focused. Any existing tests on the blur weights or shape output should still pass unchanged. A useful check would confirm that the blur weights still sum to 1 and that blur 1 yields a single weight of 1.